The local variables passed by reference to WizardUtils.GetFileFromDevice and SendFileToDevice are misnamed at several call sites. They are called things like ssl, isSecure, bWifiError, or blError for a success flag. This misleads anyone who reads the result checks. The names should say what each flag means: unauthorized, forbidden, https, success.

In the background-processing fetch, the first ref flag given to GetFileFromDevice is called ssl. It sits in the same slot that other callers fill with bIsAuthenticationError, so it is really the unauthorized result. The code after the call only reads blForbidden, to choose between FileGetResult.Forbidden and FileGetResult.Failure. So ssl is never read there, but its name still suggests a transport setting. The real https value is passed separately from the row. Renaming it to blUnauthorized matches what the parameter reports.

The sibling call sites need the same fix so the names agree across files. One has isSecureAccessMode, isSecure and bCancelled sitting in the unauthorized, forbidden and https slots. Another uses blError for what is a success result. A third uses bWifiError for the forbidden flag of SendFileToDevice. This is purely a renaming of locals, with no change to argument order, values or control flow, so behaviour stays the same. A test is hardly needed beyond checking that it builds. At most, check that a forbidden fetch still returns FileGetResult.Forbidden.